When an inventory transaction line is edited so that its location changes but its item number stays the same, the stock totals at the old location are not recalculated. They still count the moved or deleted record. The old location's totals should be refreshed whenever the item number or the location changes, so stock figures stay correct.

After deleting the transaction record, the code recalculates the old item's totals at the old location, but only when item_number differs from item_number_old. A second recalculation block further down has the same guard. A pure location change therefore leaves the old location's totals counting a record that no longer belongs there. The cause is that the guard looks only at the item number, not at locationids versus locationids_old.

In the first block, right after the delete, I will drop the comparison and keep only the check that item_number_old is non-empty. The old totals are stale as soon as the record is gone, whether or not anything changed, and an unneeded recalculation costs less than a missed one. In the later block I will add the location comparison instead of removing the check, so it runs only when the record actually moved. The same guard appears in the two other recalculation paths, which I will extend with their location comparison. A test should move a line to another location with the same item number and check that the old location's totals drop.